Locking a bitmap in MyFastBitmap stores the scan-line address as a 32-bit integer. In a 64-bit process, pixel buffers can sit above the 32-bit range. The conversion then fails or the address gets cut off. The class needs to keep the full pixel address so it works correctly in 64-bit processes.

When the bitmap is locked as Format24bppRgb, MyFastBitmap puts Scan0 in m_intptr and then calls ToInt32 on it to fill m_pBase, which is declared as Integer. In a 64-bit process, ToInt32 on an IntPtr holding an address above the Int32 range probably throws an overflow. If it didn't, any later pointer arithmetic done from m_pBase would point at the wrong memory. The fix is to make m_pBase a Long and fill it with ToInt64, which holds the full address on both 32-bit and 64-bit builds.

I'm staying with a Long base address instead of switching everything to IntPtr arithmetic. That keeps the current offset code in the class working with only the declaration and the ToInt64 conversion changed. The places that read m_pBase still need a look, to make sure they don't narrow it back to Integer. The same ToInt32 pattern shows up in VI's flip, copy and array helpers, and in BurnBitmap's Integer image_ptr parameters, so those move to 64-bit values or IntPtr at the same time. Tests should run on real bitmaps in a 64-bit process and check the pixel bytes that get read and written.